The team battle deck builder misbehaves in several ways. Switching clans can leave a stale clan index, so the view points at the wrong clan. Once a deck has been sent, the cards from that deck cannot be shown in the builder. Clicking a card that the builder refuses to add still marks it as selected. Changing a card's level from the info popup updates the card but not the stars total or the displayed deck info. The builder should stay consistent in all of these cases.

In the clan setter, the code only searches `availableClans` for the new clan when `currentClanIndex` is -1. If the index was set earlier and the clan then changes, or the list changes, the old index survives. It can point at a different clan or fall outside the list. I want the lookup to run whenever the index is negative, past the end of `availableClans`, or names a clan other than `currentClan`. Resetting the index to -1 at every call site would be more fragile than checking it here.

`AddCardToDeckBuilder` returns early as soon as the player's team battle deck is non-null. That also stops the sent deck's own cards from being displayed. The guard should block only cards that the sent deck does not contain. Because the method can now return early without adding, the click handler adds to `selectedCards` and leaves it there even when nothing appears. I record `cardsInDeck.Count` before the call. If the count does not change, I remove the card from `selectedCards` and return before the scroll tween runs. Counting is a cheap way to learn whether the add happened without changing the method's signature.

In the info-card callback, the level is overwritten but `starsCount` is never adjusted. I add `level - card.Level` before assigning the new level and then call `RefreshDisplayedCardsInfo`. `DeckbuilderUI` has the same callback, so it needs the same fix. Tests should cover these cases: a stale clan index after a clan switch, a sent-deck card that is displayed, a non-deck card that is rejected and ends up unselected, and a stars total that tracks level edits.